When a data source request is built without an enabled value, the request still switches the data source on. That surprises callers who only mean to change the name, number or limits. An omitted enabled value should leave the data source's current state as it is, the same way omitted limits do.

The request constructor takes a nullable enabled argument but coalesces it with `enabled ?? true` and stores it in a plain `bool Enabled`. So a caller who leaves it out always serializes `"enabled": true`, and the data source gets turned on as a side effect. `Number`, `RetentionLimit` and `PruningThreshold` are already `int?` and pass through unchanged, so enabled is the odd one out. The fix is to make `Enabled` a `bool?` and assign the argument directly.

I'm not defaulting to false, because that would just flip the side effect. Whether a null property is dropped from the JSON or sent as null depends on the serializer settings used elsewhere. That still needs a look, since an explicit null might be treated differently from a missing field. Any callers reading `Enabled` as a non-nullable bool will need adjusting too. A test should check that a request built with a null enabled value doesn't send true, and that explicit true and false values round-trip.